The update tests carry their own private helper for copying a directory tree, but the start tests already have an equivalent helper. The duplicate should go so both suites stage the `stubs/www` fixture the same way and there is one place to fix.

The `UpdateTests` constructor copies `stubs/www` from the repo root into a temp `www` folder with a private static `CopyDir`. That helper first creates every subdirectory by string-replacing the source prefix with the target, then creates the target root, then copies each file with `File.Copy`, which does not overwrite. The start tests probably need the same fixture staging, and `StartTests` already has a `CopyDir`. Keeping two copies risks them drifting apart, so I'll call `StartTests.CopyDir` and delete the local one.

Before switching, I need to check that `StartTests.CopyDir` is static and accessible from `UpdateTests` (not private), and that it matches the local version's behaviour. The prefix replacement can misfire if the source path string appears again further down a path, and a non-overwriting copy fails if files already exist. If the shared helper differs on either point, the update fixture setup changes with it. No other file should need editing. The test to rely on is the existing constructor check: the fixture is staged and `make_patch.py` still exits with code 0 within its timeout.